The sales invoice form view model will not build cleanly. Its fast-menu checks compare the saved fast-menu setting against an enum that no longer matches what the setting holds, and `EditModel` resolves ambiguously. Other view models are in the same state. The form should decide again, correctly, whether the fast menu is shown built into the invoice or as a separate panel.

In `FormViewModel`, `IsFastMenuBuiltIn` and `IsFastMenuSeparate` compare `ERPSettingProperty.SelectedFastMenuType` directly to `FastMenueType.ViewInvoice` and `FastMenueType.TabControl`. The touch sales invoice view model already casts a fast-menu enum to int for the same comparison, which suggests the setting is stored as an int. So the comparison here probably no longer type-checks, or matches the wrong values. I'll compare against `(int)FastMenuDisplayType.BuiltIn` and `(int)FastMenuDisplayType.Separate`, and update the touch view model the same way so both forms read the setting identically. I won't add a per-file enum or convert the setting's type. Before relying on this, I still need to confirm the numeric values that existing saved settings use.

`EditModel` is now ambiguous because several model namespaces are imported, so I'll alias it to the SalesInvoice namespace, the same way the file already aliases `InputModel`. Sibling view models get matching aliases or fully qualified names. A test should check that each stored value switches the correct one of the two flags on.